The yoke pad's horizontal axis misbehaves in two ways. Each time the pad's panel is toggled off and on, its drag range grows again. Outside the dead zone the output is scaled by 1/deadzone, so a small dead zone makes the axis go well past full deflection. The axis should scale once and map smoothly onto the expected range.

Right now the screen-width scaling of `max` (multiplying by `Screen.width / 1280f`) sits in `OnEnable`, next to starting the `init` coroutine. Every enable multiplies `max` again, so a panel that is shown, hidden and shown compounds the factor. The fix is to move the scaling into `Awake`, which runs once per object. `OnEnable` keeps only the coroutine start, since that should still restart on each enable. I'm not making the scaling idempotent by caching the original value, because `Awake` already says "once" plainly.

The dead-zone remap subtracts `deadzone` from the magnitude and multiplies by `1/deadzone`. That only stretches the range correctly when the dead zone is 0.5. With 0.2, a normalized offset of 0.5 comes out as 1.5. The correct stretch is `1/(1 - deadzone)`, which sends the dead-zone edge to 0 and a full offset to 1. The comment's 0.5 example holds either way, but I'll correct its wording. A dead zone of 1 would divide by zero, and whether the result is clamped elsewhere still needs a look.

The input test should toggle the yoke's GameObject off and on before dragging, so the scaling is checked to apply only once. With `deadzone` 0.2, the drag that used to give -1.5 should now give -0.375.